The grid cell class in SydaTia.Game exposes the plane it holds through a property misspelled "PlanlPrefab". Its backing field is named m_PanelPrefab, which suggests a UI panel rather than a plane. Every caller has to type the misspelling: the merge manager, the delete panel's cancel handler and the play-mode tests. This makes the code harder to read and to search. The property and its field should use the correct name, PlanePrefab, everywhere. Behaviour must stay the same: spawning, boxes dropping in, planes scaling up, swapping, merging, deleting and cancel.

Today GridItem stores its PlanePrefab in a field called m_PanelPrefab and exposes it through a read-only property named PlanlPrefab. The Info property reads m_PanelPrefab.Info, or returns null when the cell is empty. SetPrefab assigns the field, calls SetGrid on its Info, reparents it, and animates it. A box is placed at local Y 2000 and moved down over 0.4s. A plane starts at zero scale and scales to one over 0.3s. Both paths clear m_IsLock when the tween completes. SetData fetches a new prefab from MergeMgr, assigns it to the field, and calls SetPrefab. Nothing is broken in behaviour. The problem is only the names: "Planl" is a typo, and "Panel" misdescribes a plane.

A property with the same name as its type, PlanePrefab, is legal C# and a common pattern. I want the property to become PlanePrefab and the field to become m_PlanePrefab. I'd rather rename outright than add a correctly spelled alias next to the old property. An alias would leave two names for one thing, and every caller is inside the project, so there is no external API to keep. Renaming only the property and keeping m_PanelPrefab would leave the plane/panel confusion inside the class, so I'm changing both. Inside the class, references are written as m_PlanePrefab, not PlanePrefab, so nothing depends on the compiler telling the type and the property apart there.

The callers have to change with it. MergeMgr uses the property in the merge animation (the move/shake sequence and the recycle step), in DeletePlane, and in the swap logic. The swap logic includes the snap back when the target is a box and the null check that returns the source cell to the empty list. The DeletePanel cancel listener calls SetPrefab(m_GridItem.PlanePrefab) to snap the plane back. The tests assert positions through the property after a drag and after a cancel. The project probably needs a full search for "PlanlPrefab", including scenes or prefab serialization. Serialized data should be unaffected because the field is private and not marked for serialization, but I'll confirm no inspector or reflection lookup uses the string name.

No new test is needed. The existing play-mode tests should compile against the new name and still pass. They check that a dragged plane returns to its cell's position after OnEndDrag, that dragging onto another cell moves it, and that cancelling a delete leaves the plane at level 0 in place. If those pass unchanged, the rename has kept the behaviour.